Each settings test should start the way the app does on a fresh install, with no saved user settings and every value at its default. Today a test can inherit saved state from earlier runs, so checks of default placement and values (such as "right") become unreliable.

The test base constructor currently calls Settings.Default.Reset() and then writes the file paths and saves. Reset restores defaults through the settings provider. That is not the same as a machine that has never saved settings. User.config files from earlier runs probably stay on disk, perhaps under several version or hash folders, and later code or tests can still read them. The new settings-dialog tests assert defaults, for example that FormLocation is back to "right" after Close and a Reload, so they need a state that is truly clean.

I will delete every user.config file under LocalApplicationData whose path contains "QuickNotes.Tests" and then call Reload, so the in-memory values come from the defaults. I search recursively because the per-user folders are nested and their names vary. I filter on the path so other applications' files are touched only if their path contains "QuickNotes.Tests". I create LocalApplicationData first, because it may not exist on a fresh CI account. The test-specific file paths are still set and saved afterwards.